On the fee structure page, changing the class or branch filter, or running a search, leaves the grid on whatever page the user was last viewing. A narrower result set can then show an empty or wrong page. Any new filter or search should start the results on page one.

Right now ddlClassSearch_SelectedIndexChanged and ddlSerachBranch_SelectedIndexChanged call bindGridFeeStructure straight away, ImgSearch_Click calls it right after GetInstututionType, and ViewState["PageNumber"] still holds the page from earlier paging. The binding probably reads that value to pick which slice to fetch. So if a user is on page 5 and then filters down to a class with two pages of rows, the grid asks for page 5 and shows nothing or stale navigation. The page-number textbox, txtPageNo, also keeps the old jump-to value. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text in each of these handlers before binding.

I reset state in the handlers rather than inside bindGridFeeStructure, because the paging buttons probably use that same method and must keep their page. The same problem turns up on many other list pages, and they need the same two-line reset in their search and filter handlers. A test should go to a later page, change the class or branch filter, and check that the grid shows page one and the page box is empty.